Breakpoint handling cannot reach what it needs through the session's internal interface. It cannot evaluate a breakpoint's condition, ask the user whether to stop when that condition fails, or run a breakpoint's custom actions. The goal is for conditional, traced and custom-action breakpoints to be decided against the session alone, so the logic can live in one shared place and be tested with a mocked session.

Today the session's internal interface offers little beyond exception reporting. The breakpoint logic, for example a check like ShouldContinueOnBreakpoint that takes the session, therefore cannot get at the expression evaluators, cannot ask the user interface anything, and cannot hand off to engine-specific custom actions. I will add three members to the interface. Evaluators gives access to IExpressionEvaluators, which is also gaining an overload that takes an EvaluationExpression. InteractiveBehaviourHandler exposes StopOnFailedConditionalBreakpoint. HandleCustomActionHandlers is generic over the module type so that it matches BreakEventInfo<TModule>. I am putting these on the interface rather than passing them as extra parameters, because the session is already threaded through and the test can mock it.

The session class will inject the first two. It will implement the third as a virtual that returns false, meaning the debuggee stays stopped, and engines that have custom actions will override it. Every other implementer of the interface still needs checking. The test should pin down the hit-count behaviour: with EqualTo 2, the first and third hits continue and only the second stops.